Listing log directories and file information for a team, and for a team's project, sets the folder path as a "pathLog" header on the HTTP client that the dispatcher and other calls share. Afterwards it wipes every default header on that client, including ones other code may rely on. Calls running at the same time can also send each other's folder path, and a request that fails can leave its header behind. These listings should send their own folder path and nothing else, and should not touch the shared client's configuration, so other callers keep working reliably.

Both listing methods pick `LogClientHttp.HttpClientDev` or `HttpClientProd` by environment. They remove "pathLog" from `DefaultRequestHeaders`, add it again with the environment, team and, in the file-information case, project joined by `Path.Combine`, then call `GetAsync` and wait. After that they call `DefaultRequestHeaders.Clear()`. This is shared state on a shared client. `Clear` also drops any default header that someone else put there. Between the Add and the send, another thread can overwrite or append "pathLog", so a request may go out with the wrong folder. If the wait throws, `Clear` never runs, which is why the defensive `Remove` was added in the first place.

The right fix is to stop mutating the client at all. I'll build an `HttpRequestMessage` for GET on the same relative URL, put "pathLog" on that message's own `Headers`, and call `SendAsync`. The header lives and dies with the request, so the `Remove` and `Clear` calls and the comment about failed requests can go. I could instead keep the default-header approach and wrap it in a lock, or remove only "pathLog" instead of clearing everything. That still serializes unrelated callers, and it still relies on cleanup after a possibly failing call, so per-request headers are simpler and correct. The response handling stays the same: wait on the task, read the content as a string, and deserialize into `List<string>` or `List<FileInformation>`. Other users of these clients probably set their own headers, and that is worth a quick check. The request messages aren't disposed, which matches the existing style, but I could wrap them in using later.

A test should pin down three things. Default headers configured on the shared client survive a listing call. Concurrent listings for different projects each send their own "pathLog" value. A failed request leaves no "pathLog" on the client's default headers.